The shape and channel lookups in the SsprjManager internals wrap almost every member access in a cast to a base interface, such as reading a shape's Uid through IBaseShapeModel or a channel's Name and LinkReference through IChannelModel. These casts add noise and make it look as if the plain types lack those members. The code should read those members directly, with behaviour unchanged, so the predicates and lookups are easier to read and maintain.

The nested helper classes here hold small predicates. MatchesShapeUid compares two shapes' Uid values, MatchesShapeKey and its copy compare a dictionary key with Shape.Uid, MatchesChannelName and its copy compare a channel's Name, and HasLinkReferenceCommChannel runs Any over a channel's LinkReference. Each one first casts an IShapeModel to IBaseShapeModel or an ICommChannelModel to IChannelModel. Because the code builds with those members reached through the base interface, the derived interfaces probably inherit from it. That makes each cast an upcast the compiler already does on its own, so dropping it should not change which member is called. I am removing the casts rather than adding wrappers or helpers, because a helper would only move the noise somewhere else. The same cleanup is being made in the neighbouring manager files, so this file should match them.

There are two cases where a cast like this really matters, and I still need to check both. First, a derived interface might redeclare Name, Uid or LinkReference with new, which would change the binding. Second, a type might inherit the same member name from two interfaces, which would make the call ambiguous. The compiler flags ambiguity, but it does not flag hiding, so I will check the interface declarations. Null handling does not change: an upcast never yields null from a non-null value, and a null argument fails either way. Tests should confirm that these predicates give the same results as before for matching and non-matching Uids, channel names and link references.